On the stock entry screen, saving a line turns the price box text straight into a decimal. Empty or non-numeric input can crash the page instead of being rejected. The price should be checked and parsed once, and that checked value should be the one stored and used for the line total.

Right now, when building the stock record, the page sets PrecioCompraUnidad with Convert.ToDecimal(entryPrecio.Text). TotalLinea is then computed from it as Cantidad times PrecioCompraUnidad. Convert.ToDecimal throws on malformed text. It also reads the raw text right here, so any check done earlier in the handler is not what reaches the record. I want the handler to parse the price once near the top, probably with decimal.TryParse, and show a message and return when parsing fails. The record then just takes the local precio. That is better than wrapping the Convert call in try/catch, because validation stays in one place before the record is built.

I still need to decide whether zero or negative prices are rejected, and which culture the decimal separator follows. The order page has the same pattern with entryCantidad, so it gets the same treatment with a parsed cantidad. A test should check that bad input such as empty or "abc" gives an error and no record, and that 3 at 2.50 gives a TotalLinea of 7.50.